The boolean setters on the Token builder, setHasXmlContext and setIsNewline, convert their argument to an int and back before storing it. This is needless noise that hides a plain assignment. They should read as direct stores, with no change in behaviour, so the builder code is easier to read and review.

Today setHasXmlContext turns value into an int with value ? 1 : 0. It sets bit 0x200000 in bitField0_ and then stores num != 0 into hasXmlContext_. setIsNewline does the same with bit 0x10 in bitField1_ and isNewline_. The round trip always gives back the original bool, so the local int adds nothing. The old comment in setHasXmlContext admits this. I'll assign value directly and drop the comment along with the temporary. I keep the order the same: set the presence bit, then the field, then call onChanged, then return this. Setting false still marks the field present.

The same pattern shows up elsewhere in the builders, for example setHasRelationAnnotations on Sentence, so those get the same cleanup. Other setters in this file probably have it too and need a look. A test should check that passing true and false to each setter gives back the same value and marks the field as present.